In the tag selection control, each tag item keeps its old handler when ItemsSource is replaced, so one tap can select a tag in an item list that is no longer shown. Also, if SelectedIndex is set before the items arrive, no tag is selected once they load. Replacing items should drop the old subscriptions, and an earlier index should select its tag.

Right now ItemsSourcePropertyChanged adds an anonymous delegate to each new item's SelectTagEvent, and that delegate captures the item. Nothing ever removes it. When the list is replaced, the old items keep calling SelectTag on the control. A lambda gives me no handle I can detach, so I'll use an instance method, ItemSelectTag, that casts the sender to ITagItem. Because every item then shares the same handler, I can unsubscribe the oldValue items with -= before subscribing the new ones. I have to cast bindable before the null check, because clearing the list to null still needs to unhook the old items. I treat a non-list oldValue as empty.

The second problem is SelectedIndex. Once ItemsSource is assigned I look up the item whose Index equals SelectedIndex and call SelectTag with it. When there is no match, FirstOrDefault gives null, so I still need to check that SelectTag handles null. This probably depends on the SelectTag implementation. Tests should cover three things. An old item raising its event after the list is replaced must not change the selection. A SelectedIndex set before ItemsSource must select the matching tag. Setting ItemsSource to null must not throw.